The query that lists a store's pending requisitions carries its own copy of the "quantity issued so far against a requisition line" subquery. The same rule already lives in the pharmacy store logic. If one copy changes and the other does not, the pending list and the issue logic will disagree about what is still outstanding. Both should share one definition.

Today the pending-requisition query filters with an EXISTS over storerequisitiondetail rl. It keeps a requisition when some line's COALESCE(rl.SRN_QTY, 0) is greater than an inline subquery. That subquery sums storeissuedetail.SIN_QTY across every storeissue whose SRC_SLNO matches rl.SRC_SLNO, for the same SRN_LINENO. PharmacyStoreBLL already holds exactly this subquery as LineIssuedSoFar, but the constant is Private, so it cannot be reused here. I widen it to Friend and concatenate it into the EXISTS clause in place of the copy. I keep it as a SQL fragment rather than pushing the check into a view or into code after the fetch. The fragment depends on the outer alias rl, and this query already names the detail table rl, so the correlation still works.

The SQL the query sends to the database should stay the same, apart from whitespace, and the parameters @p0 to @p4 do not change. A test should cover several cases. A requisition whose lines are partly issued across more than one issue still appears. One that is fully issued drops out. One whose SRN_QTY is null drops out, because of the COALESCE to 0. The test should also check that every other use of LineIssuedSoFar still aliases the requisition detail table as rl.